The debug (tester) build of the game client sends heartbeats that the server answers, but testers in the lobby cannot see the round-trip time of those heartbeats. The build should show the heartbeat ping together with the frame rate at the top left of the lobby, so that testers can judge connection quality while they play.

The server already echoes heartbeats with its own time, and HeartbeatsAreEchoedWithTheServerTime checks that. The client probably does nothing with the answer beyond keeping the connection alive. So the debug build has to time each heartbeat until its echo arrives, keep the last round-trip in milliseconds, and add it to the GUI line that already shows the fps. Tester builds only, so release players see no difference. Until the first echo arrives there is no ping to show. I still need to check which value the line shows in that window.

The test should drive a real session the way a tester does. Start a PlayerSession with isTesterBuild: true and fill in the WindowDebugMode fields for the resource server, game server and port. Log in with a veteran account and wait for TankName in the lobby. Then look for a GUI label line starting with "gui    ping:" and assert that it matches "ping:<digits>ms fps:<digits>" exactly. The test should pin down the format only, not the values, because timing varies from run to run.